When a parcel's transaction arrives with only a journal number and date (no explicit tesis transaction), saving it creates a legacy TK_ISLEMDETAY row but leaves TK_ZEMINISLEM.TESISREF pointing nowhere useful. The zemin transaction should reference that detail, so the journal number stays traceable from the parcel's transaction.

In the tesis-handling code, when a transaction has a YevmiyeNo but no TesisIslem, I build a detail object, copy YevmiyeNo and YevmiyeTarih into it and mark it Eski. I never attach it back to the transaction, though. So later, when SetTesis runs over the islem list and TESISREF is filled for TK_ZEMINISLEM, the transaction has no TesisIslem and the link is probably lost. The detail row may still be written, but it is orphaned. The smallest fix is to set v.TesisIslem to the synthesized detail right where it is created. That way every later step treats it like an explicitly supplied tesis.

The test should save one parsel with a single SerhBE. It carries only a Cumle, YevmiyeNo 555, a date and a Kurum. I then read TESISREF from TK_ZEMINISLEM and look up that ID in TK_ISLEMDETAY. The test asserts YEVMIYENO is 555 and ESKI is true, which pins both the link and the legacy flag.